The order book object that every quote client fills is hard to read and easy to misuse. Its two side lists and its per-level update method carry short, meaningless names. The only way to learn which list holds bids, which holds asks, and what the update method does is to trace how callers read the best prices, or to trust nearby comments. I want these members to have names that say which side each list is and what the method does. Callers across all the feed clients should then read correctly at a glance. Behaviour must not change.

Today every feed client reaches into `instrument.bidBook` and works with `ali`, `alj` and `aln`. The usage is the only real documentation. `bidPrice` and `bidSize` come from `ali[0]`, and `askPrice` and `askSize` come from `alj[0]`, so `ali` is the bid side and `alj` is the ask side. `aln(entry, side, tickSize)` applies one incremental level, and a comment says that its final argument is 0 for ask and 1 for bid. In this file the snapshot path clears both lists, inserts levels at the front, sorts the asks, and reads index 0 of each side. The streaming path calls `aln` for asks then bids, and updates the top of book only when both counts are above zero.

The problem is purely one of naming. Anyone editing these clients has to hold the mapping ali→bids and alj→asks in their head. That mapping is exactly what a swapped-side bug would hide behind. The existing comments try to make up for it, but comments drift, and they have to be repeated in every client that touches the book.

I'll rename the members on the book type itself: the bid list to `Bids`, the ask list to `Asks`, and the level method to `UpdateLevel`. I considered adding readable aliases next to the old members. That would leave two names for the same list, and callers could mix them. I also considered relying only on more comments, which does nothing for the call sites. I'm leaving two things for now. The containing field is called `bidBook` even though it holds both sides. The side argument stays an integer 0/1 rather than an enum. Both are worth doing, but either one widens the change beyond a rename and touches every signature. The comment that names the method's side argument should be updated to use the new method name.

The behaviour has to stay identical. That covers the front insertions, the ordinal string sort of asks in this file, the price-only sort in the order-book feed, and the unsorted bids there. It also covers the reads of index 0 that throw when a snapshot side is empty, and the both-sides-non-empty guard on streaming updates. Every 0 or 1 passed to the update method stays as it is, including in the connection whose snapshot path passes 1 for its first group of levels and 0 for its second. A rename is the wrong place to question those choices.

Everything that touches the book needs the same renames. That includes this quote client, the order-book feed, the market socket client with its reconnect and error handlers that clear both sides, the feed connection's snapshot handling, and the book type's own definition. There are probably more clients with the same pattern, so I'll search the project for the old member names rather than trust a list. I should also check whether anything refers to these members by string, for example through reflection or serialization, since the compiler won't catch that.

For tests, compiling after the rename is most of the proof, but I'd still pin down the mapping. After a snapshot, `askPrice`/`askSize` should equal `Asks[0]` and `bidPrice`/`bidSize` should equal `Bids[0]`. `UpdateLevel` with side 0 should change only `Asks`, and side 1 only `Bids`. Clearing on close should leave both lists empty.